If a swipe starts while the post-tap input cooldown is still running, the game measures its release from the wrong place, so the board rotates wrongly or not at all. A swipe should be measured from where the finger first touched, even when it began during the cooldown. Clearing the board should also reset all per-cube position state.

Swipe direction is worked out by comparing the release point with Tp1, the recorded start of the touch. While cooldown is counting down after a tap, the input handling for that frame is skipped. A touch that begins in that window therefore never has its Began position stored in Tp1. When the finger lifts after the cooldown ends, the release is compared with a stale Tp1 from an earlier touch. The fix is to record Tp1 on every frame where the first touch is in the Began phase, right after the cooldown branch and independent of it. Only the start point is captured there; the gesture itself is still evaluated on release as before. I could instead shorten or drop the cooldown, but that would bring back the double-input problem it exists to stop.

The test sets cooldown to 30, starts a touch at the right edge, runs 30 frames, ends it at the centre, and asserts that TargetAngleY becomes -225. Separately, the board-clearing loop zeroes positions but not past_positions, so stale past state can probably survive a reset. I am zeroing both together.